The activate-location alliance notification builder uses the locals `bodyText2` and `icon2`, but there is no first `bodyText` or `icon` that the suffix could be telling them apart from. The numbering is noise and makes the method harder to read. Plain names are wanted, with no change in behaviour.

Inside the branch that finds a notification UI, the method formats the body with string.Format from the language entry for `key`. It passes the player name, the server language entry and the target name, which may have been overwritten to "Old Notification" just above. It takes the mothership icon from ResourceManager.GetMarchResources() and hands both to SetBasicNotificationData along with the title entry. The locals are called `bodyText2` and `icon2`, and it is unclear what the "2" means. Renaming them to `bodyText` and `icon` is the least invasive fix.

Before renaming, I need to check that no other `bodyText` or `icon` is declared in an enclosing or nested scope of this method, because C# rejects shadowing names in nested scopes. The same cleanup is going into other panels and controllers, such as the `extendedInfoPanel2` and `structureType2` locals, and each of those needs the same scope check. There is no logic to test. A compile, plus a quick look at an activate-location notification, confirms it is unchanged.